When the PowerPoint selection changes, the picture-tracking cache in this service needs clearing. A scale bar whose label text was just edited should also be re-laid out to match that text once the user leaves the edit. Both should run from one selection-change entry point.

This service already has HandleWindowSelectionChanged, which clears its picture-tracking state, and HandleAfterShapeSizeChange for immediate resync after a resize. What it lacks is one internal entry point that the add-in's merged selection-change handler (the Connect-side hook) can call. The other services follow the same pattern with their own TryAttach…AfterSelectionChange methods. I'm adding TryAttachCalibrationLabelAfterQuickScaleSelectionChange(app). It first calls HandleWindowSelectionChanged(app), then passes the active window's Selection to QuickScaleCalBarAutoRelengthService.OnWindowSelectionChange. That second call lets a calibrated scale bar be re-lengthed from its text once the user moves away from editing it.

Edge cases: app can be null, or there can be no ActiveWindow, for example with no presentation open. So I guard with app?.ActiveWindow before touching Selection. I still call HandleWindowSelectionChanged(app) in that case and leave null handling to it, which I should check. The Connect wiring to call this method still needs adding. A test should confirm the cache clears on every selection change and that the relength hook is skipped when there is no active window.